On Mono, photos loaded from a saved scan or from a video clip don't appear in the monitor's picture box. The stored JPEGs decode as 24-bit bitmaps, and libgdiplus draws nothing for those. Loaded live pictures, processed displays and video frames should all show on Mono as they do on Windows.

Right now the load code puts Image.FromFile's result straight into LivePicture, and imgDisplay.Load reads the second JPEG from its path. A JPEG decodes as Format24bppRgb, and Mono's libgdiplus draws no 24-bit bitmap in a PictureBox, so the box stays empty. Wrapping each decoded image in New Bitmap(...) gives a 32-bit copy that Mono draws. I set imgDisplay.Image to that copy instead of calling Load, because Load would decode the file itself and leave it 24-bit. The video loader fills VideoPicture(i) the same way, so it needs the same wrap. Otherwise switching frames would bring the problem back.

Dropping Load means ImageLocation no longer holds the path. Tests that compare against it should compare a centre pixel with the file's pixel instead. Tests should also click btnImageType1, check that imgDisplay.Image is the same object as LivePicture, and check that its PixelFormat is not 24bpp, for both the scan load and each video frame.